Changing the grid interval or grid color in the settings window saves the new value to the configuration, but the 3D view's grid does not change. The grid should update at once to the chosen interval and color, including the saved interval at startup.

Today IntervalChanged and GridColorChanged in UISettingWindow log the choice and call Configuration.SetValue, and that is all they do. The popup lists are filled from ViewGrid.Interval, and the stored interval is assigned after subscribing so the handler runs at startup. Nothing ever reaches the grid component, so the choice only takes effect later, if at all, through whatever reads the configuration.

I'll have both handlers also look up the ViewGrid on Root3D.Instance.camera3D and call SetGridInterval or SetGridColor with the string. Because the startup assignment goes through IntervalChanged, the saved interval reaches the grid too, and I'll update the comment to say so. I still need to check how the color popup is set up at startup. Also worth a look: Root3D.Instance is null if no Root3D exists, and GetComponent returns null if the camera has no ViewGrid. A test should confirm that picking an entry changes both the stored value and the grid.